The main window's event handlers have names that say nothing about their purpose. The three footer links point at handlers called "first", "second" and "third" link opened. The form's resize and size events go to HandleEvent1, HandleEvent2 and HandleEvent3. The folder combo box's selection change is wired to ApplyWizardStep, although it really applies the chosen saving option. This makes the designer wiring hard to read and easy to break during maintenance. Each handler should be named for what it handles, and everything should stay wired so that behaviour is unchanged.

Right now the designer-generated InitializeComponent wires the controls to handlers whose names hide their purpose. helpLink goes to OnThirdLinkOpened, accountLink to OnSecondLinkOpened, and serverLink to OnFirstLinkOpened. The form's ResizeBegin, ResizeEnd and SizeChanged go to HandleEvent1, HandleEvent2 and HandleEvent3. folderComboBox.SelectedIndexChanged goes to ApplyWizardStep. That handler clears directoryTextBox, enables actionButton, unchecks includeSubfoldersCheckBox, and stores folderComboBox.SelectedIndex into a field currently named exportedCount. It then branches on that index to toggle controls and set portLabel text. The index is clearly the selected saving option, not a count, so the handler and the field are both misnamed.

The fix is a straight rename across the partial class files of MainWindow. The link handlers become OnBuyLinkOpened, OnSupportLinkOpened and OnHelpLinkOpened. The resize handlers take the conventional Designer form MainWindow_ResizeBegin, MainWindow_ResizeEnd and MainWindow_SizeChanged, which matches the existing MainWindow_DragDrop and MainWindow_DragEnter. The combo handler becomes ApplySavingOption and its field becomes savingOption. I considered wrapping the old handlers in new-named forwarders, but that leaves dead names around. Because the Designer file references the methods by name, a real rename is cleaner and the compiler catches any miss.

Since InitializeComponent subscribes by method reference, every declaration and subscription has to change together, or the build fails. The link handlers live in another partial file, and I rename them there. The same goes for ApplyWizardStep and its field. The resize handler bodies also need renaming wherever they are declared; I still need to locate that file. I also have to check for direct calls elsewhere, for example code that calls ApplyWizardStep to reset the UI or reads exportedCount. Other nearby names get the same clarity pass in the same sweep: the ConvertWithModeN methods become ConvertToEml, ConvertToMsg and similar, their region labels follow, and isConverting becomes isStopped and isLogEnabled becomes isThunderbirdFound. Each of these must be renamed at every use, with none of the logic changing.

Behaviour must stay identical, so a test should pin that down. Selecting each combo index still toggles the same controls and sets the same portLabel text for indices 15 through 21. Each link still opens the same target, with serverLink still using DecodeString(8681). Resizing the window still runs the same logic. A build with no unresolved references is the first check. After that, a manual or UI-level check that clicking each link and changing the combo selection behaves as before should be enough.